The editor tab classes declare "Implements IEditor2", but their dataEditE and buttonclick events and their buttonStartclicked and buttonEndclicked subs are not bound to the interface members. A host that holds a tab only as IEditor2 cannot reach these events and pick-button requests. Each of these members should fulfil the interface contract explicitly, across every editor tab.

In this class, dataEditE, buttonclick, buttonStartclicked and buttonEndclicked are plain public members. The class says it implements IEditor2, but these members carry no Implements clause, so the interface members for them are probably unsatisfied or unconnected. A host working through an IEditor2 reference cannot subscribe to buttonclick, which passes the chainage text box (txtD026StartChainage_x2 or txtD026EndChainage_x3), or to dataEditE. I could rename the members to match, but VB needs an explicit Implements clause whatever the names, so I add that clause to each member. The signatures stay the same, so existing callers and AddHandler wiring keep working.

The sibling tab classes need the same clause on the same members, plus dataEdit and, where they have it, Editor2Dummy. The IEditor2 declaration still needs a look to confirm each signature matches exactly. A test should hold the class as IEditor2, call buttonStartclicked and buttonEndclicked, and check that buttonclick receives the start box and then the end box.